SoDirectionalLightDragger cannot be created directly from managed code. It has no public parameterless constructor, and its translation and rotation fields are probably never bound to the native field objects. Users need to write `new SoDirectionalLightDragger()` and then read and write those fields, as they can with other nodes.

Right now SoDirectionalLightDragger has protected constructors that take a ConstructorCommand, and GetClassNodekitCatalog. There is no public way to create a native instance from C#. The managed m_translation and m_rotation wrappers are probably left unset because nothing in the class links them to the native fields. The sibling draggers (SoJackDragger, SoSpotLightDragger, SoTransformBoxDragger) and SoTransform are getting the same two things, so I follow the same pattern here.

First, a `protected new` InitializeManagedFields. It looks up "translation" and "rotation" through Module1.SoFieldContainer_addField, wraps each result with CreateFromInstance, and then calls the base version so fields inherited from SoDragger are bound too. Second, a public parameterless constructor that chains to the IntPtr/CreateInstance constructor with NewNativeObject("SoDirectionalLightDragger"). The method uses `new`, not `override`, so it only runs when the call is resolved against this type. I still need to check that the existing constructor calls `this.InitializeManagedFields()` from within this class, the way the siblings do. A test should create the dragger with `new`, then check that translation and rotation are non-null and that setting them round-trips through the native object.